The PdfNet class still carries an old "Compatibilidad" overload of firmarYEncriptarPDF that takes a certificate file and password and always requests an invisible signature. It is obsolete and clutters the COM-visible surface. Remove that legacy entry point so callers use the current signing-and-encryption API.

Inside the "Compatibilidad" region there is a five-argument firmarYEncriptarPDF marked ComVisible(True). It takes rutaPDF, rutaCertificado, Password and the owner and user encryption passwords. It only forwards to a six-argument overload, passing False for the visible-signature flag, and returns that overload's Integer result. It adds no logic of its own, so it mainly widens the COM surface with an overload that hides the visible-signature choice. I plan to drop the whole region rather than mark it obsolete or keep it as a thin alias. The full overload stays, so nothing in the signing or encryption logic changes.

The risk is in callers. COM clients, scripts, or VB code elsewhere in the project that use the five-argument form will stop compiling or binding. They need to switch to the six-argument call with False to keep today's behaviour. Overload resolution via COM can be fragile, so I still need to check how the remaining overload is exposed. A test should confirm the six-argument call with False signs and encrypts exactly as the old shortcut did, and that the build has no leftover references to the removed signature.